The SHA-1 helpers in the client core do nothing. CompareSHA1 never finds two hashes equal, and CalculateSHA1 returns null for every input. As a result, change detection for user setups and other data cannot work. The helpers need to compute and compare real SHA-1 hashes.

At the moment CompareSHA1 returns false no matter what it is given, so every comparison reports a difference. CalculateSHA1 returns null for every input. Any code that hashes data to notice changes, such as the user setup SHA1 list, therefore sees a change every time or stores nulls. For CalculateSHA1 I compute the digest with SHA1CryptoServiceProvider and dispose of it right away. A null input gives an empty byte array, because that is how the setup hash lists record "no data". This matters now that a deleted setup is recorded through UpdateUserSetupSHA1List with null, so a missing setup hashes consistently.

CompareSHA1 has to handle nulls. Two nulls are equal, a single null differs from anything else, and otherwise the arrays are compared element by element with SequenceEqual. Reference equality would not work, since freshly computed arrays are never the same object. Both methods keep NoInlining. Tests should pin down the known SHA-1 digest of a fixed input, the empty-array result for null, the equality of identical content held in distinct arrays, the null/null and null/non-null cases, and inequality when the lengths differ.